When a skeleton tracker is created against a wireless Nuitrack connection and then dropped without being unsubscribed, calling Nuitrack.Release() does not stop it. Its background loop keeps its sockets open and keeps reconnecting, and the tracker is never garbage collected. After Release, such trackers should shut down and become collectable, so that a session can be torn down cleanly.

Right now WirelessNuitrack.Release() does nothing. A WirelessSkeletonTracker subscribes to the impl's onUpdate in its constructor and starts a worker that loops while `working` is true. That subscription keeps the tracker rooted through the impl, and nothing ever sets `working` to false. So a dropped tracker lives forever. Its SocketWrapper updater and client also leak on every pass, because they are never closed, even when the loop fails and retries. My fix is to have Release raise a new onRelease event on the impl. The tracker handles it by clearing `working` and unsubscribing from both events. I will also close both sockets in finally blocks. I prefer this to having the impl keep a list of its trackers, because the event fits the existing onUpdate pattern. While I am here, I will swap the buffer hand-off in nuitrackUpdate to an Interlocked.Exchange, since the worker writes skeletonBuffer on another thread.

The test should create a tracker in a non-inlined helper, wait for a real skeleton frame, and return only a WeakReference. Then it calls Nuitrack.Release() and loops GC.Collect / WaitForPendingFinalizers with a bounded wait, asserting that the reference is dead. The worker thread's closure probably keeps the tracker alive until the loop exits, so the wait needs to be generous.